The procedural hills background that the host builds should carry a mesh renderer whose material switches with the game's quality level and never casts shadows. Each level should have its own material, named "Hills" plus the level's name, so that tests and debugging can tell which quality preset the background is using.

Today the background builder creates the object at the given depth, gives it a three-point hill pattern and then calls QualityMaterials(go, false) before adding the ProceduralBackground with its settings. I still need to check what that two-argument helper does and where it lives, and whether other callers depend on it. What I want here is specific to this background: one MeshRenderer, a MaterialAndShadowsOptimizer pointing at it, and a preset for each of the six levels (fastest, fast, simple, good, beautiful, fantastic). Each preset has its own material named "Hills " plus the level. The presets set no shadow options of their own, which is probably how "no shadows" comes across.

So I'll write a small one-argument helper in this builder, and a Preset helper that creates a RendererQualityLevel from a name, and keep the rest of the builder as it is. Keeping these materials local keeps their names predictable. The renderer goes on the same object that ProceduralBackground goes on, so the optimizer and the background share it. A test should switch the quality level and check that the renderer's material name follows it.